When the marketplace returns something that is not XML, such as an HTML "try later" page, it still gets written to the cache as marketplace.xml. After that, every load of the application reads the bad copy and shows "Application data not found" instead of asking the marketplace again. Only a response that actually parses should be cached, so that a temporary bad answer goes away on its own. The web responses and streams used for marketplace data and images should also be closed even when reading them fails.

Right now ParseXml writes xmlContent to marketplace.xml in the cache folder before it tries to load it into an XmlDocument, and the comment there says that is on purpose. So when the load fails and InvalidRequestException is thrown, the bad text is already on disk. The test I want writes "<html>try later" into the catalog folder and checks that XapFile reports "Application data not found". That should hold, and a bad answer must not be kept any longer than that one read. I'll move the File.WriteAllText to after the load succeeds, with the directory creation left where it is. I don't want a catch-and-delete, because it would still leave a window where a broken file sits on disk. Namespace lookups that fail after the load can still leave a cached file. That is acceptable, since the content is well-formed XML.

Separately, both the marketplace request and the image download call GetResponse and then close the reader or stream and the response by hand. If ReadToEnd or ReadImage throws, nothing gets closed, and the connection can stay open. I'll wrap the response and the reader or stream in using blocks. The image path assigns to the existing imageStream variable inside the using, which is allowed. The rest of the image code, the BinaryWriter part, stays the same.